The month view of the scheduler has no settings for how it lays out and moves. Users cannot make months scroll vertically instead of horizontally. They cannot hide the days of the previous and next months that fill out the grid. They cannot show fewer weeks than a full month, and they cannot supply their own template for the day-name header row. Apps that use the scheduler as a compact month picker or a few-week planner need these options. They should be settable from XAML and data binding, and changing them at runtime should refresh the view.

Today the month view settings class exposes a few bindable properties, among them CellTemplate. Each one is declared as a static BindableProperty with TwoWay binding, and its propertyChanged callback forwards to a shared OnPropertyChanged helper with the property's name and old value. There is nothing for navigation direction, leading and trailing dates, week count or view header template. Any consumer that wants those has nothing to set.

The existing pattern is clear, so I follow it exactly. I add four bindable properties: NavigationDirectionProperty, ShowLeadingAndTrailingDatesProperty, NumberOfVisibleWeeksProperty and ViewHeaderTemplateProperty. Each uses TwoWay mode and routes through OnPropertyChanged with nameof. The scheduler then hears about the change the same way it hears about CellTemplate, and no new notification path is needed. Each gets a CLR wrapper next to CellTemplate's that calls GetValue and SetValue. I could add plain auto-properties or a dedicated changed handler per property. Auto-properties would break XAML binding, and separate handlers would duplicate the dispatch OnPropertyChanged already does.

The defaults keep current behaviour unchanged. NavigationDirection defaults to Horizontal on a SchedulerMonthNavigationDirection enum, which I need to define if it does not exist yet. ShowLeadingAndTrailingDates defaults to true. NumberOfVisibleWeeks defaults to 6, a full month grid. ViewHeaderTemplate defaults to null, which means the built-in header rendering. The timeslot settings class uses -1 as an "unset" default for NumberOfVisibleDays, but a month always has a meaningful week count, so 6 is the better default here.

Edge cases matter mostly to the consumers. NumberOfVisibleWeeks takes any int, so the layout code has to cope with values below 1 or above 6. It should probably clamp them, or treat anything other than 6 as week mode. With fewer than six weeks, hiding leading and trailing dates probably makes little sense, since a week range crosses month boundaries, so the renderer may need to ignore that flag then. Vertical navigation changes which swipe gesture moves between months, and that affects the layout code rather than this class.

Beyond this class, the scheduler's handler for month view property changes needs a look. It likely switches on the property name and has to add cases that re-create or redraw the month layout for each new name. The month view drawing code must read the four values, and ViewHeaderTemplate has to be honoured wherever the day-of-week header is drawn.

Tests should pin the defaults: Horizontal, true, 6 and null. They should check that setting each property round-trips through the wrapper. They should also confirm that changing any of them raises the month view's property-changed notification with the right name and old value, since that name is what drives the scheduler's refresh.